The document review control no longer builds against the engine's batch and document types. Those collections expose their element access as an ItemByIndex method rather than an indexed property, and a few other calls in the control do not resolve either. The control, and the tests of batch editing that are meant to run through it, are blocked until it compiles. What is wanted is for the control to build again with the same behaviour: page images, colour or bitonal, shown and synced exactly as now, and tree selection honouring Shift and Ctrl.

The page-display path in this control reads the page image with `xdocInfo.XDocument.CDoc.Pages.ItemByIndex[ pageIndex ].GetImage()`. That is indexer syntax, but on the engine types ItemByIndex is a method, so it has to be called as `ItemByIndex(pageIndex)`. The companion code makes the same correction for `DocInfos.ItemByIndex(...)` and `Annotations.ItemByIndex(...)`. In one place it switches to `Pages[index]` instead, which suggests Pages also offers a plain indexer. I am keeping the method call here to stay consistent with the other collections, and either form should build.

The four calls to `annotationProvider1.SyncXDocToViewer` pass `syncImage: false`, and two of them also `bitonalImageSource: image`, as named arguments. The provider's parameter names probably no longer match these, which breaks the build even though the parameter positions are unchanged. I am passing the arguments by position instead: false as the third and the bitonal image as the fourth. Before relying on that I need to check the provider's signature to confirm the third parameter really is the sync-image flag and the fourth the bitonal source. Otherwise the call would compile but quietly do something different. Matching the names to the provider would also work, but it ties this file to names that are evidently still shifting.

In SetTreeSelectionType, a bare `Keyboard.Modifiers` does not resolve as intended in this WinForms-hosted file, probably because of a missing import or a clashing name. The next two lines already spell out `System.Windows.Input.ModifierKeys`, so fully qualifying `System.Windows.Input.Keyboard` matches the local style and avoids touching the file's using directives. The Shift and Control checks themselves stay as they are.

None of this should change runtime behaviour: colour pages, bitonal conversion when colour display is off and the page is not binary, and the `_showColorImageChanged` refresh all follow the same branches. The new batch-editing tests cover splitting and saving through the actions, not page display. So the main check is that the project compiles and that the provider's argument order is confirmed. A test that shows a non-binary page with colour display off and asserts that the bitonal image reaches the annotation provider would pin down the positional call.